When I draw a combined choropleth-plus-circles map (TAUX coloured, POP as circles, 3 classes, discretisation type 5), record it with Fichier > Enregistrer la macro, then replay it on a fresh start with Fichier > Exécuter une macro, I expect the same map back. That is the point of recording a macro. Nothing checks this today, so a replay could quietly end up with different variables or settings, or different map content.

The existing tests in this class cover maps drawn directly through Tracer, including Choro+Cercles, but none records a macro and replays it. What I want to pin down is the full round trip. I draw the map after OuvrirFondEtStatistiques with Nclas = 3 and TypeDiscret = 5, and write the macro with MACRO_ENREGISTRER.EnregistrerCMD to a path with an accent and a space in it. Then I reset the state a fresh start would have: YaFondEtStatsOuverts false, empty FichierFond, FichierStat and TypeCarteEnCours, Nclas = 6 and TypeDiscret = 1. I point FichierMacro at the file and call InclureMacro and ExecuterMacro, the path the menu command goes through. If the replay does not redraw correctly, the recorder or the replay needs fixing. I still have to check where the order of the recorded lines or the variable selection could go wrong.

One subtle point is ordering. The map is drawn when the VARCOULEURS line is read, which comes before DISCRET. So the first drawing uses the [Q6] the run starts from, and that raises a single quantile warning. The test should accept exactly one message and print the messages if there are more. After the replay it should assert these things: TypeCarteEnCours is "Choro+Cercles", ListBox1 selects TAUX and ListBox4 selects POP, Nclas and TypeDiscret end at 3 and 5, UBound(CarteChoro) is 5 and UBound(CarteEnCercles) is 4.